When a SQL error occurs before the stored-procedure helper `sp` has been created, the error handlers throw a NullReferenceException of their own. That hides the real SqlException. The handlers should deal with a missing `sp` quietly, so that the original database error still gets reported.

Three methods here each have their own catch block for System.Data.SqlClient.SqlException. Each block first calls sp.Close(), then calls sp.Rollback() inside an inner try. The comment explains that the inner try exists so a failed rollback does not hide the SQL error reported next. The Close call sits outside that inner try, though. If the exception is thrown before `sp` is assigned, probably while it is being constructed or opened, then `sp` is null. The handler throws a NullReferenceException straight away and the SQL error is never reported. Rollback would also hit a null, but its inner catch would swallow that and log it as a rollback failure.

I'll guard both calls in all three blocks with a null check on `sp`. This keeps the existing flow and the inner try around Rollback. Moving Close into the inner try would change what gets reported when Close fails for real, so I'm not doing that. A test should force a SqlException before `sp` is assigned and check that the SQL error is the one surfaced.